Opening a search result whose lyrics come back empty, such as an instrumental, still shows the Letra screen with the YouTube and translation buttons. Tapping "1) Texto" or "4) TXT" to share it then fails instead of telling the user that nothing can be shared. That song should show the Letra screen with no buttons, and each share option should show the toast "Não há música para compartilhar!". Separately, lowering the key has a limit that no test checks. A test should show the limit's toast and confirm that raising the key afterwards works from the limit.

The song screen fills a `musica` object when the lyrics load. When the service answers with a song whose `letra` is empty, that object stays null. The visibility of `btnYoutube` and `btnTraduzir` is only set inside the branch that has lyrics. With no lyrics, the buttons keep whatever state they had, so an instrumental still shows them. The share builders `ArrumarMusica` and `ArrumarMusica2` read `musica.Musica` straight away. A comment next to the text share even claims the text always has four newlines, so the "nothing to share" toast is never reached. With a null `musica`, that read is probably where "1) Texto" and "4) TXT" break.

The fix I want is small. When there are no lyrics, both buttons are hidden in the else branch, and both builders return an empty StringBuilder when `musica` is null. The existing `IsNullOrEmpty` check in the share handlers then sends the user to the toast on its own. I could guard each share handler instead, but the builders are the one place every share path passes through, and the empty-text check is already there. The misleading comment about the text never being empty has to be rewritten. The TXT path builds its file name from `musica.Musica`, so it needs the same care. I still need to check whether the TXT and PDF handlers call the builders before touching `musica` directly.

To test this I extend the fake HTTP server in the test that covers songs failing to load. The `/busca` response now returns two docs, the existing "Sumiu" and an "Instrumental" under the same artist. A request whose query contains "instrumental" gets a 200 with a `musicas` array holding one entry with an empty `letra`. Everything else keeps the 404 with "{}" that the failing-load case relies on. The status code becomes 200 for either a search or an instrumental request. The test name should now say it covers songs that fail to load or have no lyrics.

The assertions pin four things. Opening row 0 still gives a toast, returns to "==== Buscar Músicas", and shows no popup. Opening row 1 shows "==== Letra" with no "[btn" anywhere on the screen, which proves both buttons are hidden. Tapping "1) Texto" and then "4) TXT" each produce "[toast] Não há música para compartilhar!". I run the whole sequence once and read each screen with `Depois`, so the steps stay in order on a single phone.

For the key limit, the chord test builds a separate phone on the same song. It opens the song on tab 1 and then repeats a block of "tap lblCifra" followed by four "tap btnTomDown" taps three times, with a "wait 5" between blocks. It ends with one "tap btnTomUp". The `quatroAbaixo` sequence needs `System.Linq` for `Concat` and `Enumerable.Repeat`. The test expects "[toast] Não há mais tons inferiores!" after the twelfth down tap and "-10/2 semitons" after the following up tap. Together they fix the lower bound and show that the up button steps back from it. I do not yet know why `lblCifra` is tapped before each block or why the waits are needed, so I copy the sequence as the screen seems to need it rather than explain it.

The last case checks that a song with no chords shows "Cifra não encontrada!" without `btnDicionario`, and it stays after the new block, unchanged.